When two of these controls are bound to the same collection, the filter of one leaks into the other, so both end up showing the same filtered items. Each control should filter only its own display, even when the underlying collection is shared.

Today OnItemsSourceChanged takes CollectionViewSource.GetDefaultView of the new source, attaches this control's filter to it, and removes the filter from the old source's view. The default view, though, belongs to the collection, not to the control. Every control over the same plain collection gets the same view, so whichever filter was set last governs them all. Removing the filter from the old view only helps when a control switches sources. It does nothing for two controls that share a source at the same time.

My plan is to give each control its own view. When the new value is a non-null plain collection that is not already an ICollectionView, I build a fresh CollectionViewSource over it and put its View back through SetCurrentValue, then return. SetCurrentValue keeps any binding on ItemsSource in place, so a later source change is wrapped again. The property change re-enters the method with an ICollectionView, and the existing filter-attach path runs on it, probably including whatever base handling follows. Refresh also keeps working, because GetDefaultView on a view returns that same view. A caller who passes an ICollectionView on purpose still shares it. A test should bind two controls to one ObservableCollection with different filters and check that each shows its own items, and that the collection's default view ends up with no filter.